Every shot leaves a stray empty GameObject in the scene, because the temporary fire-point object created in the fire routine is never cleaned up. Long matches pile up orphaned objects. Pressing reload with no weapon equipped also throws a null reference. Firing should leave only the projectile behind, and reloading unarmed should do nothing.

The fire routine creates a new GameObject just to get a Transform, firePointTransform, that it positions and rotates before instantiating currentWeapon.projectile from it. Nothing ever destroys that object, so each shot adds one empty object to the hierarchy. I want a handle on the GameObject itself, not only its transform, so I can call Destroy on it right after Instantiate has read its position and rotation. The raycast that follows works on the projectile and the camera, so I expect it no longer needs the fallback object, though I should confirm that. I'd rather destroy it than reuse one cached object, which would keep hidden state between shots. Separately, the reload branch reads currentWeapon.clipSize with no null check. I'll add currentWeapon != null to the condition before that read, so an unarmed player simply doesn't start a reload.

A test should count Transforms before one left-click and check that exactly one more exists afterwards, the projectile. It should cover both the case with a firePoint and a wall and the case without them.